In MoveForward, the boolean that tracks the headlight reads as "the light is on" when it actually means the light is off. Only a comment explains this. Rename it so its meaning is clear from the name, with no change in behaviour.

Right now `isLight` starts as true. When the `diper` object is tapped, a true value turns `light` on and sets the flag to false, and a false value turns it off and sets it back to true. So `isLight` being true means the headlight is off. A comment above the branch has to say this because the name suggests the opposite. Anyone who reads `if (isLight) light.SetActive(true)` without that comment will think the logic is backwards.

I'm renaming the field to `isLightOff` and keeping its initial value and the toggle exactly as they are. That makes the comment redundant, so it goes. I could instead flip the meaning to "is on" and invert every assignment. That also works, but it touches more logic and risks reversing the toggle by mistake. Renaming is the smallest change. The field is private, so only this class uses it. To check the change, the first tap should turn the light on and the second should turn it off, same as before.